Searching a SharePoint folder finds the wrong items. The folder URL is split into the wrong host and site, and the search is scoped to the folder's parent rather than the folder itself. Searches should target the correct site and the exact folder the user picked.

In RequestSearchAsync, the regex's server group is a greedy `.*`. It therefore takes as much of folder.Path as it can. The site group ends up as the last two segments before the final one, and path is only that final segment. For a typical URL the host gets part of the site path glued on, so hostUrl is wrong. If I limit server to the scheme plus host with `[^\/]+`, then site becomes the first two path segments, as intended. URLs with fewer segments still fail the match and return the existing failure result.

Separately, spFileDir comes from Path.GetDirectoryName(folder.Path). That drops the folder's own last segment, so the search is scoped to its parent. On Windows it probably also turns the slashes into backslashes, which would leave the later Replace("/", "%2F") with nothing to encode. Using folder.Path directly fixes both problems. A trailing slash on folder.Path still needs a look. A test should check the parsed host, site and %2F-encoded folderPath for a representative folder URL.